The player controller has accumulated small bits of noise that make it harder to read and maintain. It has a redundant cast in the timer bar fill, a multiply-by-zero term when building the forward move direction, and a roundabout lookup of the touched object's name in the trigger handler. It also compares a boolean explicitly against true. These should be tidied so the code says plainly what it does. Gameplay must stay exactly the same: movement, timer bar, checkpoint and shield handling.

Several expressions here do more work on the page than they do at runtime. The timer bar fill casts both `timer` and `totalTimer` to float. Once `timer` is cast, the division is already floating point, so the second cast adds nothing. In two places, in the start-of-run branch and at the end of the lane-change coroutine, `moveDirection` is built with `0 * HorizontalSpeed` as the x component, which is just zero. It hints at a horizontal term that never takes part. The shield check writes `isPlayerOnShieldPower == true` where the bool alone reads better.

The trigger handler is the one spot that deserves a moment's thought. It fetches `incoming.gameObject`, calls `GetComponent<Collider>()` on it, and reads `.name`. A component's `name` is its GameObject's name. `incoming` is already a component, since the handler calls `CompareTag` and `.gameObject` on it, so `incoming.name` gives the same string. It also skips a component lookup on every trigger. It avoids an exception if the object ever has no Collider, though `incoming` is probably the Collider itself. The temporary `gb` then has no other use in that stretch, so it goes away. Before dropping it I should confirm nothing further down the method refers to it.

I am not removing `HorizontalSpeed` itself or changing how lanes are switched. That would be a behaviour question, not a cleanup. Nothing else should need to change. There is no new state, and the checkpoint and shield logic keep their conditions. A check here should pin down that behaviour is identical. The timer bar still shows `timer / totalTimer` as a fraction. The player starts and returns from a lane change with zero sideways motion and forward speed `speed`. The name compared in the trigger handler matches the touched object's name.